Several local variables in the entity base class have throwaway names like `obj` and `temp`. They appear in the property-change notification loop, the `TrackChanges` getter and `GetPropertyValueByName`. The names say nothing about what they hold, which makes the code harder to read and review. Please give them descriptive names, matching the collection class's `TrackChanges` getter, without changing any behaviour.

The entity base class has three spots with generic local names. In the loop that notifies dependent properties, `obj` holds the result of invoking each affected property's getter before it goes to `PostPropertySet`, so I'll call it `changedValue`. In the `TrackChanges` getter, `temp` starts as `m_trackChanges` and is replaced by the parent's `TrackChanges` when `Parent` is non-null, so `trackChanges` fits. In `GetPropertyValueByName`, `obj` is the value read through the binding's `Getter`, or null when no binding is found, so `value` is clearer.

This is a pure rename. The null-check branches, the invocation targets and the returned values all stay exactly as they are. I'll also rename `val` to `trackChanges` in the collection's `TrackChanges` getter so the two getters read alike. I'm keeping the existing branch structure rather than collapsing it into conditional expressions, because that would widen a rename into a rewrite. No new tests are needed. The existing tests covering `TrackChanges` inheritance from `Parent` and property lookup by name should still pass unchanged.